The stock-quantity lookup that sums BaseQuantity from EProductSlipTransaction for a product, excluding a given slip, fails every time because its SQL is malformed. It should correctly total transactions on slips of types 10/30 and, separately, 11/31, so that available quantities come out right.

Right now both queries build a where clause that begins "where in (10, 30)" and "where in (11, 31)". There is no column before "in", so the statements are invalid SQL and can never return the two sums. The slip type values belong to the slip itself, not to the transaction row. That is why the filter has to reach EProductSlip. I'll restrict Slip to the OIDs of EProductSlip rows whose Type is in the right set, using a subquery.

I'm choosing a subquery over a join because it keeps the select sum(BaseQuantity) shape and the existing string.Format placeholders unchanged. The Company, Product and Slip <> '{2}' conditions stay exactly as they are, including EscapeSql on eSlipOID. A join would also risk ambiguous column names such as Company. Probably Type is an integer column on EProductSlip, and that still needs a check. A test should cover a product with transactions across slips of several types. It should confirm that each sum counts only its own type pair and leaves out the excluded slip.